When the controller setup form runs without a pilot, for example in the command-line HOTAS render mode with live input, a HOTAS profile read failure still tries to back up a saved file and warns about one. Nothing exists to keep or report. Such runs should stay quiet and still write their report and exit zero.

When reading the HOTAS profile throws, the catch sets hotasProfile to null, calls BackUpHotasWorkingProfile, and sets hotasNotice to say the saved profile was kept as a backup. With an empty prefs there is no pilot, so that message is false. BackUpHotasWorkingProfile does check prefs, but only after calling HotasProfilePath(), which probably depends on prefs and may throw or build a meaningless path. In the catch I return right after clearing hotasProfile when prefs is null or empty, so there is no backup and no notice. In BackUpHotasWorkingProfile I test prefs first and leave the File.Exists check on its own, so the path is never built without a pilot.

Guarding both places is deliberate. The early return in the catch keeps the notice from being set. The check inside the backup method protects any other caller. Whatever the method's catch and the copied flag do after a failure, it still needs a look. For the test, I add a "--render-hotas OUT live GAME listen" case to CommandLineModeWritesItsReportAndExitsZero, which should write its report and exit zero.